In the example host window, only the first tab's panel loads when the window appears. Panels on the other tabs stay unloaded until someone clicks them. Every panel should be loaded once the window is shown, the way they are in the real host's docks. The window should still open on the first tab.

Right now the window's Shown handler only starts the background thread that runs ReadHostMessages. The panels are put on tab pages through AddPanel, and a WinForms control on a tab page that has never been selected probably doesn't get its handle or fire its Load event. So TELMELINDataCollectorAndAnalyzer, HS3DataCollectorAndAnalyzer and the others stay uninitialized until the user visits their tab. The host's docks presumably load all of them, and messages read from the host may reach panels that are not ready yet.

In Shown I'll select each page in _tabs in turn, which makes every panel load. Then I'll set SelectedIndex back to 0 and only after that start the reader thread, so no message arrives before the panels are ready. Forcing handle creation directly would be less faithful to what the host does. A test should check that every panel has loaded before the first message and that the first tab ends up selected.